When a service call times out or a service process exits, the manager tears down whatever service is current at that moment, not the one that actually hung or died. If the service has already been replaced, a late timeout or exit event from the old process kills the healthy new one and marks the service uninitialized. Only the service that failed should be destroyed, and the shared state should be reset only when that service is still the current one.

Today, when a call exceeds its timeout, the code invalidates the provider and queues a job that calls DestroyService(saveDump: true). Process exit is wired to ServiceProcessExitedEventHandler. Both probably resolve the target from _currentServiceHolder under _syncRoot, clear _serviceIsInitialized, and hand that holder to DestroyServiceAsync. The job runs later on _jobExecuter, and exit events arrive whenever the process dies. By then a new ServiceHolder may already be current, so the stale event tears down the replacement.

I will bind the failing holder to each callback. The timeout path already has serviceHolder in scope. For the exit handler I will use a lambda that captures the local serviceHolder, so I initialize it to null before the try to satisfy definite assignment. A new overload, DestroyService(serviceHolder, saveDump), clears _serviceIsInitialized only when that holder is still _currentServiceHolder, then destroys the holder it was given. I considered adding the check inside the existing DestroyService(saveDump) path instead, but that path has no way to know which holder failed. Exit events pass saveDump: false, since there is nothing left to dump.

Edge cases: if the process exits while the ServiceHolder constructor is still running, the lambda sees null. I need to check how DestroyServiceAsync handles a null holder. ServiceProcessExitedEventHandler may end up unused, so it may need removing. Tests should check three things: a timeout or exit from a replaced holder leaves the current service running and initialized; an exit from the current holder resets initialization; and a dump is saved only on the timeout path.